Several parts of the configuration window misbehave. The per-tab screenshots do not show the tab they are named for, and they are captured away from the UI thread. Choosing a communication type leaves the form unchanged because the lookup compares the wrong field. Restart with safe mode sends its commands in an order the unit does not expect. A write also has no reliable way to turn the form back into "set" lines. Users additionally want to export the form to a text file, import one, and keep a copy of each written configuration named by EUI.

Today `_saveCfgScreenItem` sleeps on a background thread and calls `startThreadSaveScreenShot`. That method starts yet another thread, which calls `GetCapture()` and `SaveToPng` directly. Nothing selects tab `i` first, so every file shows whatever tab is on screen. The capture also reads WPF visuals from a thread that does not own them, which WPF does not allow. I want the waiting to stay off the UI thread. The tab switch and the capture itself should be marshalled to the UI thread, with a short 100 ms settle after selecting the tab so the new page has rendered.

In the communication handler the item's `Tag` holds a report type ID, but the code filters `reportTypeList` on `Caption`. Nothing ever matches, and the default config is never applied. The fix is to compare against the ID. The first match still wins when several share an ID. The restart path sends safe mode first, sleeps 500 ms plus `iSleepTime`, and then restarts. The wanted sequence is different: after `iSleepTime`, send no-confirm, then restart 500 ms later, then the safe-mode command 100 ms after that. Probably the unit only accepts safe mode while it is coming back up. `exeOther` still runs on that worker thread, and the driver-writing code elsewhere relies on this.

These delayed actions could stay as anonymous delegates. The sibling window code is moving its Dispatcher callbacks into small named task objects, though (ReceiveDisplayTask, SendCompletedTask and the rest). I follow the same shape here with TabScreenShotTask, SaveScreenShotTask, ReloadConfigTask, RestartTask and a ReportTypeMatcher. That keeps the captured state explicit and lets each step be constructed and exercised on its own. `_autoGetCfg` keeps its behaviour: wait, then request the config.

The missing core piece is turning the form into "set <Key> <Value>\r" lines, the inverse of `_convertCfg` plus `_paintContol`. Keys follow the `Config` property names, with `Cycle_0` printed as `Cycle[0]`. I split on the last underscore, which leaves keys without one untouched. Each line ends in `\r` like the unit's replies, so `_convertCfg` can read an export back. Several fields need care:
- Magic is the unit's own value, so it goes only into an export and is never written.
- The report text converts to its ID, and an empty one gives no line.
- The LoRa group goes back from "1F" to "0x1F" and from "00" to "0x0".
- With ADR open, LoRaCtrl is "0x2". With it closed, the unit's value is kept unless it was "0x2", in which case it becomes "0x0".
- The ack and NBTrans fields are shown in decimal but written in hex, and text that does not parse goes out as typed.
- A slot with no sensor gives no Type or PID line.
- ROM and Position are not on the form and are left out.

In changed-only mode each value is compared by reflection with the matching `this.config` property. A missing value counts as "", and the hex fields are normalised on both sides, so an unchanged form yields an empty string.

Export writes the full string, with a default file name of the upper-cased EUI. Import parses into a temporary `this.config`, repaints, reports a read error when non-empty text yields nothing, and always restores the unit's config afterwards. That way a later write sends only the imported differences. The saved copy under `Global.DataPath` is skipped for an empty EUI, and its I/O errors are only traced. The write path elsewhere probably has to call both the string builder and the copy; that still needs a look.

Tests should pin down four things. Exporting and then running `_convertCfg` round-trips every field. An untouched form in changed-only mode gives "". Keys like `Cycle_3` render as `Cycle[3]` and values are hex-normalised. The report lookup matches on ID rather than caption.